The example harness's Game helpers have options nobody uses. LoadPlugin hands back the Plugin it loads, though callers only need it loaded, as BepInEx's loader does, and Setup takes a flag that can skip registering the shaders, though the game always has them at start-up. Simplify both so the harness stays small and matches the real game.

Right now LoadPlugin sets Paths.ConfigPath, makes a Plugin, calls Load() and returns the instance. Setup takes an optional bool `shaders` and registers the three shaders ("Universal Render Pipeline/Lit", "Universal Render Pipeline/Unlit", "Sprites/Default") only when it is true. Both extras go beyond what the doc comments say these helpers mimic. The real loader does not give the plug-in back to anyone, and the game always has its shaders. I make LoadPlugin return void and build and load the plug-in in one expression. I drop the parameter from Setup and always register the shaders. I could keep the flag with its default, but a path that is never taken only invites a test setup the game can never produce.

Callers still need a look. Any caller that stores the result of LoadPlugin, or passes shaders: false to Setup, will stop compiling and must be adjusted. That is probably why other files change too. The rest of Setup, the network manager, the spawner and the prefab for each enemy type, stays as it is. Existing tests should keep passing once their call sites compile. A test should check that Setup leaves all three shaders available.